Two of the sales report routines in StReports take a product group code and a product department code. When either filter is set (not "0"), the report probably breaks or returns the wrong rows. For example, a top-sales ranking limited to one group and one department, or a sharing report narrowed to one department, should list only the matching products and totals. Store staff use these filters to see department-level performance, so these filtered reports need to run and return the right products and totals.

In both routines, when GroupCode or DeptCode is not "0", the code looks up the code in ProductGroup or ProductDept, takes the code from the first returned row, and adds a clause to StringProductCondition. The clause is " AND ProductGroupCode IN (...)" or " AND ProductDeptCode IN (...)", with the column name unqualified. The main queries this condition feeds probably read from the sales table under the alias `a` and join it to group or department tables that carry the same column names. If so, the bare column name is ambiguous, and the database either rejects the statement or resolves it against the wrong table. That would explain why the unfiltered path ("0") works and the filtered path does not.

The smallest fix that matches how the rest of these queries refer to the sales table is to qualify both columns as a.ProductGroupCode and a.ProductDeptCode. I still need to confirm that every query using StringProductCondition in these two routines actually aliases the sales source as `a`. Otherwise the qualified name fails there instead. The two routines share the same block almost line for line, so I'll fix both together rather than leave one behind. The lookup queries against ProductGroup and ProductDept are single-table, so they can stay as they are.

Tests should exercise the filtered paths with real codes. One should call TopSaleReports with both a group ("G01") and a department ("D01") and check the product list and sale total. Another should call SharingSaleReports with a department ("D01") and check the resulting group row, its quantity and its sale total. Those calls would have hit the ambiguous column before.